In the write-request handling of GpeRequestHandler, two local variables have cryptic names: the set of commands that would cause a circular dependency is called `cce`, and the resolved index variable ID is called `x`. Readers have to trace the calls to learn what these hold. They should get descriptive names so the logic reads clearly, with no change in behaviour.

Right now the handler gets the cycle-causing commands from `CircularDependencyChecker.GetCircularDependencyCausingCommands` using the dependency recorder and stores them in `cce`. It then passes `cce` to `resolver.BuildCommandList` so those commands are left out of the candidate list. Later, inside the index loop, when `index.IndexValue` is not `uint.MaxValue`, it calls `GetIDOfIndexVariable` and keeps the result in `x`. It then writes `x & 0x7fff` through `icc.SetValue`. Neither name says what the variable holds. I'm renaming them to `circularCommands` and `indexValue`, which fit the comment above and the call that produces each one.

This is a pure rename of locals, and each variable's whole scope sits in this method. No callers, signatures or other files need to change. The mask, the `uint.MaxValue` guard and the argument order all stay exactly as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current write-path tests.